When a rune is tapped in the dark place's rune list, its pop-up with stats and options never appears in the test scene. So the tests can't check which sockets a rune offers, or that changing its option updates them. The scene should provide that pop-up.

The scene builder sets up the menu. It wires the book button and calls BlackSmith, BlackPlace and Book. BlackPlace builds the rune panel with its option and delete buttons, but nothing creates "panel_viewrune". BlackPlace will now call DataBase.Instance.ViewRune(menuMng, ...) on a tap and after an option change. That probably needs the menu to hold a panel_viewrune with a ViewRune component. Its menuMng, scrollvaluelist and btn_close also need to be set, or it will fail or show nothing. So I build it as a root object, store it on the menu through Set, and give it a blank "scrollvaluelist" child holding the UIScrollView. I add a "btn_close" Button that calls Close. I place the call before Book, next to the other menu panels.

ViewRune's Start probably hides the panel, so the test should not expect it visible at load. Rows named "icon_0", "icontitle_0" and so on are probably made by ViewRune itself; that needs a look. The test should pin down the last two visible row titles: "Attack socket" and "Defence socket" on first tap, and the new sockets after an option change. It should also close the panel through btn_close.